The main window still uses older names from the shared helpers and enums, so it no longer lines up with the rest of the solution. Screen-size translation should be requested as Horizontal or Vertical instead of Width or Height. The wider default window should depend on the PictureBoxEnhanceZoom feature rather than the NoWatermarks feature. The connect step should send the Choose camera action instead of Connect. The window should open at the same sizes as before for each case, and connecting a camera should again reach the camera controller in the form it expects.

Today the main form calls ControlHelper.TranslateToScreenResolution with DirectionEnum.Width for horizontal values: RightControlWidth at 345 and the editionless width at 1020. It passes DirectionEnum.Height for the vertical ones: the minimum height of 570 or 700 and the extended title bar height of 144. The enum now probably names these axes Horizontal and Vertical. The name fits better anyway, since the translated value is a scaling along an axis, not a size. The local called width in InitializeWindowSize, which is really the translated height, already confuses the two.

The mapping is mechanical. Width becomes Horizontal and Height becomes Vertical, with no change to the numbers or to the order of arguments. I keep the 1250-pixel threshold for the 1200 width, the 700-pixel height check and SystemForceNetbookResolution exactly as they are. NetbookSizeChangedArgs is still sent with Size.Height below 700. I could add overloads that keep the old names. But two names for one axis would soon drift apart, so I update the callers.

The window width choice switches its feature test from NoWatermarks to PictureBoxEnhanceZoom. The logic stays the same. Without access the window uses the editionless width, and with access it uses the 1200-or-editionless width. The flag probably needs to match what the Feature enum now holds. Likewise, the connect path sends CameraPerformActionArgs with CameraActionEnum.Choose and SystemCameraController.Value, where it used to send Connect. Before committing I still need to check how the camera-side handler treats Choose, so that the connect flow and its log message stay accurate.

Other callers of the old direction names, the feature flag and the camera action probably exist elsewhere and need the same update. A search across the solution should turn them up. For tests, I want to pin down a few things. RightControlWidth and the minimum and initial sizes should translate the same values along the same axes as before. The initial width should follow PictureBoxEnhanceZoom access. The connect command should send the Choose action with the configured controller.